The ConferenceChannel enum has aliases for the same two values: AudioCall, Voice, VideoCall and AudioVideo sit beside Audio and Video. The Android call screens each use a different name, so the same call type reads differently from file to file, which invites mistakes. We want one name per channel, Audio and Video, used everywhere.

Today the Twilio video chat code checks CurrentCallType against ConferenceChannel.VideoCall and ConferenceChannel.AudioCall when AudioOverVideoEnabled is set. A video call clears both MuteAudio and MuteVideo, and an audio call mutes video and leaves audio on. Those two names are only aliases in the enum, equal to Video and Audio, as are Voice and AudioVideo, which the renderer uses. The comparisons work, but a reader cannot tell at a glance that AudioVideo and VideoCall are the same state, or that Voice and AudioCall are.

I am dropping the aliases from the view model's enum rather than keeping them and adding comments, because aliases let the drift return. Once they are gone, every use has to move to Audio or Video in the same change, or the build breaks. That covers this file's two checks and the renderer's comparisons and assignments. Other files may use the aliases too and still need a look. Nothing changes at runtime, since the underlying values are the same, and a compile across the project confirms nothing was missed. A test can pin that an Audio call mutes video only and a Video call mutes neither.